Postal codes lose their leading zeros when stored, so "01234" becomes "1234". Non-numeric or missing input is even replaced with "0". The conductor's home postal code, and the postal code in the web service response, should be kept exactly as received, with leading zeros intact.

Today the DomicilioCodigoPostal setter on Conductor runs the value through int.TryParse and stores result.ToString(). A leading zero is dropped, and anything that fails to parse, null included, is stored as "0". A postal code is an identifier, not a quantity, so numeric coercion is the wrong model. The response model also declares CodigoPostal as int, which loses the zeros there too. Its doc comment also notes that an empty int element throws during deserialization.

Zero-padding the parsed number would not fix this, since it assumes a fixed length and still turns bad input into a made-up code. Instead the setter should simply assign value. The response's CodigoPostal should become a string, with its comment updated to match. After that, null or empty input is stored as given rather than as "0". Callers that expected a numeric string may probably need a look. A test should check that "01234" round-trips unchanged through both the setter and XML deserialization, and that an empty CodigoPostal no longer throws.